The font finder returns no usable indices from its first Update. Until a later update arrives, it gives nothing meaningful for the font names it was handed. The first call should already map each name to its place in the installed font list. A missing name should fall back to the default font's place.

The existing test covers only the fonts output and a single index after creation. The node is `FontFinder_NZFJwSUjbKKMUGzQ6QjKMK`, with outputs compared against `FontListDefinition.Instance.Entries`. What seems to happen now is that the first Update returns the font list but does not index the names it was passed, probably because indexing waits for the list to be ready or to change. So a patch that asks for a font on its very first frame gets a stale or empty answer. I want indexing to run on the same call that first fills the list, rather than adding a special case for the first frame.

The test should pin down a few things. Use the last installed entry so the index is clearly not zero. Use a name that does not exist, which should map to Arial's position. If Arial is not installed, that position is IndexOf's -1, so the expectation holds on any machine. The fonts output must still equal the installed list. The production change lives elsewhere and I still need to look at how the default name is resolved there.